The PlatformCore tests each define their own private TraceListener subclass just to capture trace output. PlatformBridgeTests keeps a list of lines and searches it with lambdas, and another test class concatenates text into a string. Both are hand-rolled copies of something the framework already provides. I want that test-only plumbing gone: capture the trace output with standard framework pieces, and have the assertions check plain substrings of the captured log. The tests should keep verifying the same messages. Trimming this boilerplate makes the tests shorter and the intent of each assertion clearer.

Right now PlatformBridgeTests builds a List<string>, wraps it in a nested LogListener that overrides Write and WriteLine, and adds that listener to Trace.Listeners in the constructor. WriteLine takes a lock and appends the message. Write simply forwards to WriteLine, so one logical line written in parts ends up split across several list entries. Every assertion then does Assert.Contains(_log, l => l.Contains(...)), which means each expected fragment has to land inside a single captured entry. A second test class has its own LogListener that builds a Text string by concatenation and is read through log.Text. Two custom listeners for one job is the thing to fix.

The framework already has what I need. A StringWriter wrapped in a TextWriterTraceListener captures everything written to Trace, and StringWriter.ToString() returns the full text. In PlatformBridgeTests I'll make _log a StringWriter and have the constructor create a TextWriterTraceListener over it. The existing _listener field is still registered the same way, so whatever teardown removes it should keep working unchanged. I'll still check that teardown.

For reading the log I'll add a private Log property that calls _listener.Flush() and then returns _log.ToString(). The flush matters because TextWriterTraceListener writes through a TextWriter, and I don't want an assertion to race buffered output. Calling it on every read is cheap and keeps the assertions at a single call. After that, every check becomes Assert.Contains(expected, Log). Because the search now runs over one concatenated string, a message that arrives through several Write calls still matches, which the old per-entry search did not allow. That is a small gain. The risk is a false positive when a fragment happens to span two unrelated messages. The expected strings here are long and specific, such as "Trying to change QUADATO library to other.parts with Windows authentication.", so I'm not worried about that.

In the other test class the listener is added only around a single call and removed in a finally block. There I'll create a StringWriter and a TextWriterTraceListener, flush the listener inside the finally before removing it, and assert on log.ToString(). That file needs a using for System.IO. PlatformBridgeTests already uses Path and File, so it presumably imports System.IO already.

Thread safety is one edge case. The old list listener locked on each append. TextWriterTraceListener over a StringWriter does no locking of its own, though Trace takes a global lock by default unless UseGlobalLock is turned off. These tests trigger tracing synchronously through Api calls, so I don't expect concurrent writes. I'll also remember that another test class registering listeners in parallel could feed the same output into both captures. That was true before this change as well.

The tests should go on asserting exactly the same fragments they do today: "could not be read", "does not exist", the import-filter failure message, the library switch-and-restore messages for both Windows and SQL authentication, and "PresentationCore" on Mono. After the swap, each of these must still pass, which shows the standard listener captures the same content. While I'm in these files I'll also replace Assert.True(... .Any(...)) with the Assert.Contains overload that takes a collection and a predicate. It says the same thing and gives a better failure message.